The house scene's builder leaves several pieces of the game unwired. The popup manager has no after-puzzle, play or to-be-continued popup to show. When the last story task chain finishes, nothing tells the player that the story stops there. When coins are given, nothing flies up to the HUD's coin counter. In the built house scene, coming back from a puzzle, tapping play and reaching the end of the current story should each show their popup, and coin rewards should animate with a "+N" label. Without this, those flows either fail or pass silently.

Today the house scene's Build method sets only three prefabs on the MetaGameManager: the common, object-type and to-do popups. It then builds the popup canvas, the Emma popup and the HUD. The HUD gets its counters, the time passer, the click loader and the start screen. Nothing fills in the manager's after-puzzle, play or to-be-continued prefab. Nothing in the HUD gives AddCoinVisual something to animate. The story chains also end without any closing event.

The prefabs exist elsewhere. The after-puzzle popup comes from PuzzlePrefabs, which the crossword scene also uses for its own manager. The play and to-be-continued popups probably come from Prefabs, so I assign all three next to the others. For the story's end, I attach a WorldEmmaTask named "to be continued" to the clock object's WorldEmmaTaskChain PostTasks. Its UnityEvent carries a persistent listener to the popup handler's ShowToBeContinuedPopup. That keeps the hook data-driven like the rest of the scene instead of a special case in code. It assumes objects has a "clock" entry and that the clock's chain really is the last in the story. Both need a check.

For the coins, I add a small CoinVisual helper under the HUD. It builds an AddCoinVisual with its coin parent and a TextMeshPro "+N" label carrying an AlphaScript. It also builds an inactive AddedCoin template holding an AddedCoinNew, plus an inactive particle child with DestroyAfterTime set to 30. The template and particle stay inactive so only spawned copies show. I call CoinVisual after the click loader and before the start screen. The start screen is deliberately built last because its Awake may start onboarding, and the coin visual should exist before that. I also need to confirm that AddCoinVisual and AddedCoinNew have no other required fields that Fill leaves empty.

A test should build the house scene and assert three things. First, the manager's three new prefab fields are non-null. Second, the clock chain's PostTasks ends with the "to be continued" task, and invoking its event shows the to-be-continued popup. Third, giving coins spawns a coin under AddCoinVisual and sets the amount label.